The "levels:" line in the `look` output names every level one by one. With most levels locked, that line is long and hard to read or assert against. Any run of consecutive locked levels should be collapsed into a range such as "2-50:locked". Open levels should still show their star counts.

Today the status dump gathers every LevelData and joins them with spaces. Each entry is the level number followed by ":locked" if its Lock object is active, or by the count of Img_Stars whose sprite is FilledStar and a "*". On a fresh device that means one level with 0 stars and then dozens of separate ":locked" entries. Tests would rather assert something short like "levels: 1:0* 2-50:locked".

I'll swap the LINQ join for a loop. A locked entry whose previous entry is also locked gets skipped, because it already belongs to an earlier range. A locked entry that starts a run scans forward while the next entry is locked. It prints "first-last:locked" when the run is longer than one, and just "n:locked" when it stands alone. Unlocked entries print as before. Collapsing the unlocked levels too would throw away their star counts, so ranges apply to locked runs only.

One edge case: this assumes FindObjectsOfType returns levels in display order. That probably holds, but it still needs a check, because otherwise ranges would group by object order rather than by level number. A test should pin down the fresh-state line and the line after a reset.